Requesting a CRM card for a record where a mapped property has no value fails today. The card should still be returned, with that property's value left empty (null), so that one blank field on a record does not break the whole card for the user.

The card writer in HubspotIntegration.BusinessClasses switches on propertyMap.propertyType and writes each property's dataType and value. For most types it calls oValue.ToString(), and for the two date types it calls .Value on (oValue as DateTime?). When the mapped property on the record is null, every one of these throws, so the card request fails. I prefer to let the writer emit a JSON null in each case (?.ToString(), or passing the nullable DateTime straight through) over skipping the property or substituting an empty string. That way the card keeps its label and dataType, and the absence of a value stays visible.

I need to cover every branch: String, Numeric, Date, DateTime, Email, Link and Currency. Currency already falls back to a base currency when its lookup is null. The test stores a CardOrder with ContactHubspotID "501", Open set, and no order number. It then asserts that the request returns OK and that the first property's value token is JTokenType.Null.